The ZendaLia test panel creates its own ZendaLia component on its GameObject and initialises that, not the one the game actually uses. So clicking Login or Send Feed doesn't test the real social setup. The panel should drive the game's own Facebook instance, with its implementation set.

Today Start calls this.gameObject.AddComponent<ZendaLia>() and then Init(OnInit) on that fresh component. That instance belongs to the panel alone. It is probably missing whatever implementation the game assigns to its real one. The game exposes its instance as OktDirect.Facebook, so I'll assign m_pTest from there and keep the single Init call with OnInit setting m_bStarted. I'm reusing the shared instance rather than configuring a new one in the panel, because copying the setup would drift from what the game does.

One thing needs a look: Init may now run a second time on an object the game already initialised. I should check that ZendaLia tolerates this and still calls back. The doc comment needs updating to match. A test should add ZendaLiaTestComponent to a booted game, click Login and then Send Feed, and check that no exception is logged.